The test double for the visualization profile manager in the unit conversion tests no longer matches IVisualizationProfileManager6. It only provides the active profile and the version check, but the interface the visual object's project now compiles against asks for the full set of profile manager members. Because of this the test project does not build. The double needs to satisfy the whole interface so the tests compile again. It should keep its current meaning: the newest profile is the active one, and the real profile manager part is not built into the tests.

Today TestVisualizationProfileManager implements IVisualizationProfileManager6 with only two members. ActiveProfile is a settable property, and VisualizationProfileVersionGreaterEq always returns true. That was enough while only those members were reachable. Alongside this work the element repository's contracts are being sorted by project. InvalidProfileNameException moves out into its own file in 665's project because it reads 665's Strings, and the visual object's ProfileInformation property gets a fully qualified IProfileInformation type. My reading is that the manager interface the tests see now carries all its members: profile lists, extensions, library and update operations, and change events. If that is right, the stub no longer compiles.

I am keeping the double minimal rather than building a working fake, because the tests only need a manager whose newest profile is active. I will make the read-only queries consistent with that idea. LoadedProfile and FindNewestProfile both return ActiveProfile. ProfileInformationLoaded is true. AvailableProfiles, AvailableExtensions and ActiveExtensions return empty arrays, not null, so a caller that enumerates them does not fail. AlwaysUseNewest becomes a plain auto-property. Operations that would change state or run profile logic will throw NotSupportedException: AddNecessaryLibraries, AddNecessaryLibrariesFromNewestProfile, ExecuteUpdates and FindOldestProfileWithFeature. If a test ever reaches one of them, it fails loudly instead of quietly doing nothing. The events get empty add and remove accessors, which matches how CompilerVersionChanged is already stubbed in the same file.

The event delegate types and VisualizationProfileFeatures probably live in PELTELOR.ElreVia.VisualElemRepository, so the file needs a using for that namespace next to the existing Profiles one. For the visual object parameter of ExecuteUpdates I will write PELTELOR.ElreVia.VisualObject.IVisualObject in full rather than add another using. I also want to reword the summary so it says plainly that 665 is the profile manager. Other test doubles that implement repository or profile interfaces probably need the same check.

A test should pin down three things. The test project builds. The existing unit conversion tests that depend on the active profile and the version check still pass. FindNewestProfile and LoadedProfile both hand back whatever ActiveProfile was set to.